Resolving the Service Layer journal-entry repository from the container fails in the Service Layer infrastructure set, because the direct-database journal-entry line repository it depends on is not registered there as a concrete class. Journal entries over the Service Layer should resolve cleanly.

Right now the Service Layer block of InjecaoDependenciaInfraServico registers the concrete TodosOsLancamentoContabilLinhaDoSapSl (and TodosOsParceirosSl) on their own, matching the concrete registrations in the direct database set. The Service Layer journal-entry repository now also takes the database line repository by its class, so the container probably cannot build it when only this set is in use. The fix is to also register LancamentosContabil_TodosOsLancamentoContabilLinhaDoSap as a scoped concrete type and to update the comment to say why. That name is an odd alias, and it is unclear why this form is used. It probably disambiguates the class from a same-named type.

I do not map it to the interface ITodosOsLancamentoContabilLinhaDoSap, because in the Service Layer set the interface should still resolve to the Sl line repository. Only the concrete class is needed. The web API composition gets the same two concrete registrations. A test should build the provider from this infrastructure set and resolve the Service Layer journal-entry repository without errors.